When the table list is requested without a table id, every table shows a zero total and busy tables are released as if they had no orders. Instead, it should use the orders of all tables. The order query for active tables should also compare order dates directly against the previous-day boundary.

In the listing method, the order query filters on e.TableId == tableId together with e.Date >= DateTime.Today.AddHours(5.5). The comment says it: with an empty id nothing matches. So every listed table gets a zero total and busy tables are freed, which is wrong when the caller wants every table. I want the table condition to apply only when tableId is set, and otherwise take all orders since the 5.5-hour cutoff. I'll make that condition part of the expression passed to Search, not a separate branch. The query stays in one place and the loop over activeTables doesn't change. I still need to check that IsNotNull treats the "empty" id the caller sends as not set. If the caller sends an empty value that isn't null, the guard won't trigger. A test should cover two cases: with no id, a busy table that has orders keeps its total and stays busy, and with an id, only that table's orders count.

In the earlier query, the branch before the cutoff compares e.Date.Value.Date against lastDay but compares e.Date directly against cutLineHour. I'll compare e.Date against lastDay directly too, so both bounds work the same way. Probably the query provider also has trouble translating the .Value.Date access. A test should check that an order between lastDay and cutLineHour is counted.